The purchase invoice dialog no longer builds against the rest of the project. Its OK handler, its invoice print call and its vendor address setup use calls that do not fit the current helpers. The dialog should compile again and keep validating, printing and filling purchase addresses.

Today buttonOK_Click validates through ValidateForOkCancel(true, true, false) and returns when that is false. It then prints with PrintReports.PrintPurchaseInvoice(recID, comboBoxLayout, false, ModifierKeys). When a vendor is chosen, the location combo is filled through Contact.SetAddressCombo with Address.purchase. These three calls are probably why the dialog fails to build. The validation helper the dialogs share is CheckIsOkBut, which another dialog's save handler also uses. The print call's second parameter probably takes a bool, not the layout combo. The address type probably lives on Contact as Contact.AddressType.

I'll point each call at the existing member rather than add a ValidateForOkCancel wrapper or a print overload that takes a combo, since those would only keep the wrong names alive. For the print call I'll pass false in the second position, as the third argument already is. A test should pin down three things. OK must still return early when validation fails. The print must still receive recID and ModifierKeys. Picking a vendor must still list its purchase addresses.